When a window is positioned with zero left and top, it is supposed to be centred in the screen work area. If this runs before the window has been laid out, the window lands off-centre. Windows should centre correctly even before they are first measured.

Right now, when In_Left and In_Top are both 0, the code centres In_Window using ActualWidth and ActualHeight, guarded only by NaN checks. The actual sizes are 0 until layout has run, not NaN, so the guard passes. The window then gets Left and Top of half the work area, which puts its top-left corner at the screen centre instead of the window's middle. I'd rather not require callers to wait for layout. Instead I fall back to the requested Width and Height whenever the actual size is not positive. I pick each dimension on its own, so a window with only one dimension measured still works.

The NaN guard stays, but now it checks the chosen values. That covers an unmeasured window whose Width or Height is auto, where the requested value is NaN. Such a window is now simply left where it is. A test should cover three cases. An unshown window with explicit Width and Height should centre on those. A laid-out window should still centre on its actual size. An unmeasured window with an auto dimension should keep its position unchanged.